The promote button in the room popup still works when it should not. A unit that has just been sent out exploring can be promoted. An empty room opened after a promotable one can also trigger a promotion. Promotion should only happen for a unit that is at home and free. Nothing should be asked, charged or changed otherwise.

Right now GoToLevelSkillUnit only checks IsLevelSkill and whether currentButton is None or Move. IsLevelSkill is set only in the method that works out the button icons, when the unit's level reaches the tier threshold (10, 20 or 30 for skill tiers 0, 1 and 2). So if the unit in room 0 is at level 10 and I send it searching, the flag probably stays true and the promote tap still opens the confirmation. The same likely happens when I close that room and open an empty one: the flag carries over. I could try to reset IsLevelSkill in every path that opens or changes a room. But the rest of the controller already has CheckUnitToPlayButton for "unit is home and free", so I'll add that to the promote gate and fix the comment to match. While here, the ROOM_SHOW popup should get the real UnitLevelSkill, not 0.

The test should start with a level-10 slime in room 0 and others elsewhere. It taps search, confirms with GoToYes, then taps promote, and expects no notification popup. Next it closes the room, opens RoomView#3, taps promote, and again expects no popup. Finally it checks that room 0's UnitLevelSkill is still 0 and StoneMoney is still 10.